The guided search UI tests only ever check diameters that the search accepts. Nothing checks that a diameter the search refuses, such as 12.5, keeps the user on the guided search view with the "Custom value" entry still on screen, rather than jumping to results. I want that case covered in the existing guided-search test, so that a regression in how bad input is handled gets caught.

`GuidedSearchResults` walks the guided search: tap Metallic Pipe, wait for Gypsum Wall, find the entry field, type the diameter, tap Select. It always waits for "(SearchResultView)" and returns that screen. For a refused diameter that wait can never succeed, so the helper can't drive the negative case. I'd rather not copy the whole tap sequence into the test, because it would drift from the helper. So I give the helper an optional `shows` parameter that defaults to "(SearchResultView)" and is passed to the final `WaitFor`. Existing callers keep the same behaviour. I also widen the summary comment to cover the refused case.

In the test, after the first "Start over" returns to "(SearchPage)", I call the helper with "12.5" and wait for "Custom value". I assert that the screen still contains "== GSView", which pins down that the user stays on the guided view. Then I tap "Start over" and wait for "(SearchPage)" again, so the existing 200 run starts from the same state as before. One point still needs a look: "Custom value" should probably appear only when the value is refused, otherwise the wait could return before the app has reacted to Select.